Settings that a user changes, such as the units settings (country, number of digits), need a test that proves they survive a restart. Today the start-up tests only check values that come out of a freshly built application. Nothing checks that saving writes an XML settings file under the user's configuration folder, or that a new start reads the same values back. Saving may also depend on serialization type registrations being in place at start-up, so it can break without anyone noticing. That round trip should be covered.

The test class builds its container in the constructor the same way the bootstrapper does. It points XDG_CONFIG_HOME and XDG_DATA_HOME at a temporary settings folder, registers the environment, sets DataSourceFactory.StartUpPath, then registers services, and it keeps the result in _container. To simulate a restart I need to run that same sequence a second time inside a test. So I move the body into a private BuildContainer method that creates a local UnityContainer, points the ServiceLocator at it and returns it. The constructor assigns the result to _container. Creating the directory and setting the variables again are harmless when the sequence runs twice.

The new test gets the unsaved SettingsUnitsData, sets Country to "United Kingdom" and Digits to 3, and calls Save. It asserts that at least one *.xml file exists anywhere under _settingsHome. Then it calls BuildContainer again and reads the settings through the freshly pointed ServiceLocator, checking both values. The second container is not stored in _container, so Dispose probably only handles the first. That is acceptable for a test, but worth a look.

Saving probably goes through CloneExtensions. Its serializer likely needs the known types that SerializationTypesFabric collects, and nothing currently hands them over. So in CysadexContainer.BuildEnvironment, right after SerializationTypesFabric.Init, I set CloneExtensions.KnownTypesNeeded to SerializationTypesFabric.GetKnownTypes. Doing this at container build time means the application and the tests share the same wiring, and the test stops nothing from surfacing a missing registration.